The main converter form makes its button, grid and help handlers, and its drawing and refresh helpers, visible to the whole assembly, even though they are only meant to respond to the form's own controls. Any other class in the project can call them directly, and that bypasses the order the form relies on, such as editing then sorting then redrawing. I would like these members limited to the form itself, so that outside code cannot call them. What the form does for the user should not change at all.

Today every event handler on this form is declared internal. That covers the add and remove buttons for gradient lines and peaks, the two CellEndEdit handlers, Grid_DataError, the help buttons and btnSaveReport_Click. Two plain helpers, DrawChromatograms and RefreshView, are internal as well. Nothing about what these members do calls for assembly-wide visibility. The handlers react to clicks and grid edits on this form's own controls. DrawChromatograms rebuilds plotChrom from m_peaks. RefreshView re-reads the bound controls after RefreshAll. Leaving them internal only invites other classes to call them.

That risk is real for the CellEndEdit handlers. They rely on BeginInvoke so the sort runs only after the grid has finished its edit, and afterwards they put CurrentCell back on the edited line. A caller outside the form, invoking them with a made-up DataGridViewCellEventArgs, would run that sequence without the grid having finished any edit. RefreshView is tied to the RefreshAll notice behaviour described in its summary, so it should be called only from within the form.

The fix is to change each of these declarations from internal to private and leave the method bodies untouched. I am not making them protected, because nothing suggests the form is meant to be subclassed, and private is the narrowest level that still compiles. I am also not wrapping them in new public entry points, because they have no legitimate outside caller to serve. The handlers are probably wired up in the form's designer partial. That is the same class, so private handlers still bind there without any edit.

The part I have to check is other callers. GPLine is constructed with `this`, and m_gradient.AddNext receives `this`, so those classes hold a reference to the form. They could be calling DrawChromatograms or RefreshView on it when a peak or gradient value changes. If they do, making those members private breaks the build, and I would have to add a deliberate, narrower way for them to ask for a redraw. My aim is to leave every other file alone, so I will rely on the compiler. A clean build confirms that nothing outside the class reaches these members. Any other code in the class is unaffected, since private members stay reachable within it. I also need to check whether the project exposes internals to a test assembly that calls these handlers directly. If it does, those tests need to drive the form through its controls instead.

Reflection-based wiring would be another way to break this quietly, for example looking up handlers by name with only public or internal binding flags. I do not expect any, but a quick search for the handler names in strings is cheap and would settle it.

For testing, the key point is that behaviour is identical. Adding and removing gradient lines and peaks should still update the tables and the chromatogram. Editing an HPLC time should still sort the table and keep the edited line selected. Typing non-numeric text should still cancel the edit. Each help button should still show its own text, and saving a report should still open the dialog. A small reflection check could also confirm that these members are no longer non-private, so a later edit does not widen them again by accident.